Several test suites each start their own python3 server (FTP, HTTP, SQL stub) and wait for its port with a hand-copied loop. The copies have drifted: they handle the server's stderr differently. I want one consistent way to start a test server and wait until it answers.

Today the FTP fixture, the HTTP fixture and the SQL Server test each call Process.Start on /usr/bin/python3 and then poll with TcpClient on 127.0.0.1, up to 50 tries with 100 ms sleeps. The FTP one redirects stderr and drains it with an empty ErrorDataReceived handler and BeginErrorReadLine. The HTTP one redirects stderr but never reads it, so a chatty http.server could probably fill the pipe and stall. The SQL one does not redirect at all, so its output lands in the test output.

I'll put a single static method in the Banco helper class. It takes the argument string and the port, always redirects and drains stderr, runs the same wait loop, and returns the Process. As before, it returns even if the port never answers, and callers still kill the process themselves. The three callers become one-line calls. Their now-unused socket and threading usings can probably go. No new test is needed: the existing FTP, HTTP and SQL tests exercise the helper.